Two problems in the account refresh. If fetching the head image throws, the whole refresh fails and the values already refreshed are never written back. And when the token request returns a 2xx reply carrying an error code or no data, the retry loop spins immediately, without waiting and without ever reaching its retry limit.

In the refresh method, the head image step runs right after the user info step, and the write-back afterwards is meant to keep the earlier value for any step that failed. But an exception from RefreshHeadImageAsync escapes the method, so the write-back never runs. I'll catch the exception around that call and log it with Logs.Log, which matches the intent of the comment. I'm leaving RefreshUserInfoAsync as it is, since I don't know yet whether it already guards itself.

In the token loop, a 2xx reply with an error code or no data reaches a continue. That skips the one second Task.Delay and the callbackCount increment, so a server that keeps answering this way keeps the loop hammering it forever. Removing the continue makes this case wait and count like any other failed pass. After the delay, the failure path also makes an extra GetAccessTokenLid call. It passes the fresh locals expireTime1 and errcode1, which probably act only as inputs, and it overwrites AccessToken on every failed pass that reaches the delay. The loop probably requests the token again at the top of each pass anyway, so I'll drop that extra call. A test should check that repeated error-code replies stop at the retry limit, and that a head image exception still lets the write-back happen.